Decor progress in each room should persist across a game restart. After a player buys a wall element, selects it, picks a colour for it, and starts unlocking another element, quitting and relaunching must bring all of that back: the active element and its texture, the bought and seen flags, the colour choice, and the pending unlock. There is currently no check that covers this round trip, so regressions could lose player progress unnoticed.

The room tests cover how individual elements are configured, such as name size and element type per room, but nothing exercises saving followed by loading. The save path seems to run through SetOnEnd and the load path through GetActiveData. I want one test per room that builds the room with a priced element at index 1 and a time-locked element at index 3 (hoursUntilUnlock = 1). It should view, buy, and set element 1, record the category as active, choose colour 2, start unlocking element 3, save, call Engine.Reset, and then rebuild the room from the same element setup so the fresh instance can only pick up state through persistence.

The test needs to assert every piece of state: the active index, the wall's mainTexture being the same object as the resource at wallPath plus "1", bought and seen on element 1, the colour index, unlockInProgress on element 3, and exactly one entry in listForUnlocking. The single-entry check catches duplicates if loading re-adds an unlock that is already pending. Running it as a theory over Rooms means a room whose save keys are wrong will fail on its own.